Several shop and economy tests set up their situation by changing game state directly: they force the payment-mode panel visible, set its payment type, turn off tutorial mode, or open the shop's purchase dialog from code. So they pass in situations a real player can never reach, and they miss controls that are actually hidden or never opened. The tests should reach every state the way a player does. Where a control cannot be reached in the real game, the test should confirm that tapping it does nothing, so the suite describes the game players actually get.

Today SH3 calls eSwitchPurchaseMode.SetActive(true), clicks the switch, then changes mode.type to PurchaseMode.SMS_purchase and clicks again. SH10 and the bumper-sale test set cTutorialData.isTutorialMode = false by hand. SH11 turns on cShop.refs.dlgGroup directly before clicking its close buttons. E3 clicks the WishKarma button at start-up and expects full karma. SH7, SH8 and SH10 click objects such as OfferWallBucks and OfferWallCoins, which are the wall panels and not the buttons a player presses. Each of these skips the path a player would take, so a passing test says little about the shipped game.

My rule is that a test may only tap, wait, restart or trigger what the player can. When a tap lands on something hidden, the harness logs "is hidden: no tap", and I can assert on that text instead of forcing the object visible. SH3 first taps PaySms straight after opening the shop and expects that log line. It then buys the coins3 item and taps PaySms and PayWeb. The log should show "mmSDK purchase 2 225金币 price 12 mode 0" for SMS and "mode 1" for web. After PayCancel, the log should show BankIAPCancel, and a later PayWeb tap should be refused as hidden. The SMS option depends on store configuration, mmSwitches.txt isSupportSMSPurchase=1, and not on anything the player does. So I set the delegate's non-public smsPurchase field for that one test and put it back in a finally block, so other tests keep the default.

For the tutorial overrides I plan to use Game.Restart instead of flipping the flag. A second launch probably clears the tutorial the way it would for a player, and the bumper-sale test already expects EnterGameAmount to be 2 after it. The "load Main" step there becomes a restart for the same reason.

The offer-wall tests should click CoinsWallBtn and BucksWallBtn and find the wall component with Game.Find. They should check activeInHierarchy, because the panel sits inside the free shop. SH7 now also switches from the coins wall to the bucks wall. SDK5 assumed tapping VideoCoins pays coins. Driven properly, the VideoCoins tap opens FreeShopAdsNotAvailableDlgGrp with its freeShopDlgBlocker instead, so SDK5 goes, and SH11 asserts that dialog and that eFreeShopDlgClose closes it. Nothing calls cShop.NetworkUnavailable, so the shop purchase dialog never opens. I clear the log, tap eShopDlgClosed and eFreeShopDlgClose, and expect exactly two "no tap" entries. I leave a comment there explaining why that close button cannot be reached.

E3 changes the most. At start the wish button is hidden, so the tap is refused and karma stays below maxKarma. The wish buttons live in the concert event dialog, and the running event decides which dialog opens. So I record whether cEventsManager.eventType is Concert, trigger eObjectCollected on cSpawner.eventPrefab, and tap WishKarma again. Karma should reach maxKarma exactly when the event is a concert, and concertEventRewardDialog should end up closed either way. This keeps the test valid whichever event is running, instead of forcing one.

Other suites are moving to the same rule: dev buttons behind an environment variable, seeded randomness set before Game.Start, and gift-box removal observed over time. I still need to check that each renamed object, such as CoinsWallBtn, BucksWallBtn, PaySms, PayWeb, PayCancel and coins3, exists in the scenes with those exact names. I also need to confirm that Game.Restart keeps PlayerPrefs as the bumper-sale test assumes.